A binding between two different value types that is given no converter does no conversion today, and the value is simply cast, so a pair like int to string fails. When no converter is given, such bindings should use the converter registered in the converter catalog for those two types. Generated bindings rely on this.

In the one-way binding's constructor, a null converter currently leaves _converter null. The comment there says TSourceValue must then be castable to TTargetValue, or the cast in UpdateTarget throws. A source int bound to a target string with nothing passed therefore breaks, even if someone has registered an int-to-string converter with DataConverterCatalog. The fix is to fall back to DataConverterCatalog.GetConverter(typeof(TSourceValue), typeof(TTargetValue), false) when the converter is null. Whatever that returns then goes through GetConcreteConverter as before. If the catalog has nothing, probably for an assignable pair, the value is still cast. I would like to confirm what the false argument means before relying on it.

The two-way binding stores its converter directly and needs the same fallback so the two stay consistent. A test should register an int-to-string converter and bind Shape.Size to Label.Text with a null IDataConverter. It should then assert that the label reads "size 4".